In the rectangular zoom transform, a point lying exactly on the vertical line through the zoom center is left untouched. Its x is fine, but its y is never zoomed, even when the point is far above or below the center. This tears vertical lines through the center away from their neighbours. Such points should have their y zoomed like every other point, with x staying at the center.

Right now the method computes xoffset and yoffset from the center. It takes xRadius as the absolute x offset and returns early when xRadius is 0. That early return is meant to avoid the sign question for x, but it also skips the y mapping further down, where ratio scales the y distance. The result is that a point straight above or below the center keeps its original y. Points a hair to either side get zoomed, so the transform jumps at x equal to the center.

I would rather not return early, and I don't want to duplicate the y logic inside that branch either. Instead I'll make the zero case one more arm of the piecewise factor: factor is 0 when xRadius is 0. The sign expression then gives center.X + (-0), which is still center.X, so x stays put and control reaches the y code. The comment about zero offsets not reaching that line has to be updated. A test should put a point at the center x with a large y offset and check that x is exactly center.X and that y matches what a slightly offset x would produce. It should also check the center itself.